GetTimers on DCSTRTProvider returns the same timer several times when that timer has more than one mapping row, so "old-timer" shows up twice. Each timer with at least one mapping should appear exactly once, with its category and wall plate data unchanged.

DoGetTimers queries "Select T.* From Timers AS T Join TimerMappings AS TM ON TM.TimerModelId = T.Id". The inner join emits one row per mapping, and the code turns every row into a TimerDto with ToTimerDto. A timer with two mappings therefore comes back twice. The test even records this: it expects "old-timer" twice. The join is still useful because it drops timers with no mapping, so I keep it and collapse the duplicates afterwards with DistinctBy(p => p.Id) before mapping to DTOs. I could rewrite the SQL with DISTINCT or EXISTS instead, but deduplicating on Id is a small, targeted fix. Since the rows are T.* from the same timer, they should be identical, so keeping the first one loses nothing.

The comment in DoGetTimers needs updating to say a timer is listed once. The test should expect exactly { "new-timer", "old-timer" }. It should also keep checking that old-timer's Category, CategoryKey and WallPlate are ("Mechanical", "mechanical", "A").